In the Dxx formatter loop that collects polyline points and bulges from a map, the copied loop index is named `temp`. The name says nothing about what the value is, so the anonymous delegate is harder to read than it should be. Give the local a name that says it is the index of the map entry being examined. Behaviour should stay exactly as it is now.

The loop walks `map` by index and copies `i` into a local before passing an anonymous delegate to `map.DoAt`. The delegate then uses that copy for `map.KeyAt`, `map.GetPoint3d` (both overloads), `map.Contains` and `map.GetDouble`. Copying the index is deliberate: it gives the delegate its own per-iteration variable instead of capturing the loop counter, in case the delegate runs or is held beyond the iteration. I keep the copy and only rename it. Calling it `entryIndex` says what it holds, the position of the current entry inside the map, and the delegate's `HsbMapEntry mapentry` parameter already takes the name for the entry itself. I don't use `i` directly inside the delegate, because that would throw away the per-iteration copy.

Every use of the old name inside the delegate has to change, including the `out myTransformationType` call inside the try/finally that sets `transformationTypeSet` for the first PT only. Nothing leaves this scope, so no callers are affected. I'm doing the same kind of renaming in some other files, where a vague `temp` or `num` becomes a descriptive name. Existing tests should pass unchanged. If there is coverage, a round-trip test with several PT and BULGE entries should still produce the same point list, bulge list and transformation type as before.